The game scripts are full of small redundancies: roundabout property chains, unused locals and fields, and stray syntax. They make the code harder to read and raise compiler warnings. Behaviour should stay exactly as it is. Only the clutter should go.

In Projectile, when the raycast hits the player or one of its tagged limbs, the hit effect is spawned at hitInfo.collider.gameObject.transform.position. A Component already exposes transform directly, so the hop through gameObject adds nothing. The result is the same Transform and therefore the same position. I'll read it straight from collider.transform. Nothing around the call changes: DestroyProjectile still runs first, the tag checks stay as they are, and the effect is still destroyed after 1 second.

This is part of a wider tidy-up across the scripts. It drops redundant Find(...).transform hops, unused locals such as the death instance and the buttonhold lookup, two unused fields, a doubled semicolon and a needless new SpringJoint2D(). Because none of this should change runtime behaviour, there's no new logic to test. A quick play check is enough: hit the player's arm or leg with a projectile and confirm the effect still appears at the hit part.